The building validators in VBuilding each get the building ID text for error messages through their own `AddIDText(building)` helper call. The same goes for the upper-case check on parcel numbers. These small helpers should be usable directly on the objects they act on, the same way in every validator. That keeps the validation code consistent and easier to read.

Right now this validator checks `TakbisPropertyIdentityNumber` on the project properties. If the value is null it reports a not-found error. If its length is not exactly 1 it reports a duplicate-value error. Both errors attach `AddIDText(extraction.Building)`, a helper called like a plain method, probably inherited from a shared base class. The sibling validators for neighbourhood reference, parcel number, roof projection area and the DB comparisons do the same thing. The parcel validator also calls `IsAllUpperCased(string)` in that style.

I want these to read as extension calls, `extraction.Building.AddIDText()` and `ParcelNumber[0].IsAllUpperCased()`. The helpers will probably need to move to a static class with `this` parameters. I still need to check whether anything else uses the old base-class versions. Behaviour must not change: same conditions, same messages, same ID text. A test should confirm that a null value and a wrong-length value give the same error and ID text as before.